The SQL Server licence compliance page shows, per licence, what is in use, what was purchased and what is missing, plus the installations whose edition no licence covers. None of that can be taken out of the console, so anyone reporting on compliance or budgeting the shortfall has to copy it by hand. An "Export to Excel" is wanted that gives the same figures as a spreadsheet: one sheet with a row per licence and the cost of what is missing, and one sheet listing the uncovered servers. An export type the console does not know should answer with not found.

The export itself builds on what the compliance page already computes. It groups the page's per-licence rows and keeps the server columns only for types 1 and 4 and the unit columns for every type except 1. It adds a unit label, prices what is missing, and writes an Excel XML workbook with a "SQL Server licenses" sheet and a "Missing licenses" sheet. Any type other than sql gets a 404. The page's calculation is already covered by its own logic, so what needs pinning down is how the export presents it, and that belongs in this test class next to the other site tests, using the same site.Sql, site.Get and site.As helpers.

I want one fixture that exercises both sheets. There are two assets. XPCORES1 runs an 8-core server on an "Export Enterprise" edition. XPNOLIC1 runs a server on "Export Developer", and no licence maps to that edition. The licence "Export cores" is type 3, per core, with a unit price of 250.5 and 6 purchased. That gives a shortfall of 2 and a missing cost of 501. Using a per-core type matters because it is the case where the four server columns must come out blank.

For the first sheet, the regex pins the row in order. The type name is probably "Per core" from the licence types table. Then come the licence name, exactly four empty cells, then Core, 250.5, 8, 6, 2 and 501. I match the literal empty-cell markup so that a regression that fills the server columns for a unit-only type fails the test. For the second sheet, it is enough that the Developer edition and XPNOLIC1 appear after the sheet name. A request with type=oracle must return NotFound, which I check through a raw client because the Get helper probably expects success.

Everything I insert has to be removed in a finally block, even if an assertion fails, so that later tests see the tables as before. That covers the licence-edition link, the licence, the servers and the assets, matched by name patterns specific to this test, but not the two editions.